Calls to the game's shared managers are noisy and hard to read. Everywhere the level-complete menu, the HUD, the level select and the main menu need GameManager, SoundManager, SubMenusManager or GAManager, they go through the generic SingeltonBase<T>.Instance wrapper, with its misspelled name, instead of asking the manager itself. I want these four managers to be reachable as GameManager.Instance, SoundManager.Instance and so on, and every caller to use that form. Each call must keep reaching the same single manager object and doing exactly what it does today. MenuManager is out of scope for now.

Right now LevelCompleteMenuLocalize reaches every shared manager through SingeltonBase<T>.Instance. Start calls SoundManager to disable Eddy's audio and asks GameManager for the applause sound. It logs a progression event through GAManager, disables the HUD through SubMenusManager, and adds the coin reward through GameManager. OnDestroy turns the HUD back on and restarts the SoundManager's AudioSource when UserPrefs.isSound is set. The three button handlers (the next-level one, the home one that exits to the main menu, and bttnRetry) plus bttnTweetPressed call ChangeState, StopLevelCompleteSound and DestroyHud the same way. None of this is wrong. The issue is how it reads: a generic type name in front of every call hides which manager is being used.

The same pattern runs through HUDMenuEventListner, LevelSelectionMenuListnerNew and MainMenuEventListner, and probably through more scripts. So this is a sweep across call sites, not a fix to one file. Once each of GameManager, SoundManager, SubMenusManager and GAManager exposes its own static Instance, I replace SingeltonBase<X>.Instance with X.Instance wherever it appears for those four types. Every argument and every call order stays exactly as it is. MenuManager does not get this treatment yet, so its LoadScene and SwitchNextMenu calls keep going through SingeltonBase<MenuManager>.Instance. A mix of the two forms will exist until a later pass.

I considered two lighter options. One was caching a manager reference in a field in each MonoBehaviour. The other was a using alias per file. Caching adds state that can go stale across scene loads, and this menu lives through scene transitions. An alias only hides the wrapper in one file and leaves every other file as it is. Putting Instance on the manager types makes the short form available everywhere at once.

The main risk is that X.Instance has to resolve to the very same object that SingeltonBase<X>.Instance returns today. That includes whatever lazy creation or lookup the base does. OnDestroy is where this matters most: it runs during teardown and calls SubMenusManager.Instance.EnableHud and SoundManager.Instance. If the new accessor created a fresh manager during scene unload, or returned null where the old one did not, the behaviour would shift quietly. I still need to check how each manager's Instance is backed and confirm it delegates to the existing singleton logic. I also need to check that nothing registers a second instance alongside the existing one.

Every other file that uses these four managers through SingeltonBase has to be converted in the same sweep so the code base stays consistent. That includes the PlayOneShot calls in MainMenuEventListner, which read SoundManager twice in one expression. I'll search the whole project rather than trusting the files I happen to open, because a missed call site still compiles and just leaves the old form behind.

Since the change is mechanical, the build compiling is the first check. After that I want a pass through the level-complete flow. Finishing a level should still play the applause, log the "LevelComplete" progression event with the same episode, level and star values, hide the HUD, and add the same coin total to the balance as before. Leaving the screen should bring the HUD back. Next and home should still stop the level-complete sound, and all three should show the ad state and load the right scene or return to the main menu. A quick check of the pause, horn and level-select buttons covers the other converted files.